The per-line accessors on estimate, invoice, sales order and credit memo lines have meaningless names: h, y, A, i, Xg, b, XZ, M, D, s, Q, F, G. Some of them are even overloaded, so y() reads the second free-text field while y(value) writes the first. Wrappers that read or write a line's rate, rate percent, service date or the two "other" fields are hard to check and easy to get wrong. The wanted outcome is that every line-item accessor, and every caller, reads as what it does, with behaviour unchanged.

In this file the estimate-line wrappers (Wh, Wy, We, WD, WF and their setters) cast component.UfP()[index] to EstimateLine and call one- and two-letter methods. The underlying class currently called GqG, which derives from ItemLine, defines those methods. h() returns other1, y() returns other2, y(string) sets other1 and A(string) sets other2. i() and b() return rate and rate percent, and M() and D(string) get and set the service date stored in the field named far. So the setter for other1 shares a name with the getter for other2, and nothing at the call site shows the mix-up. Xg and XZ are probably the rate and rate-percent setters, but they are defined outside GqG's shown methods and still need a look.

I am renaming at the source rather than adding descriptive aliases next to the old names. Aliases would leave the confusing y overload in place. GqG becomes PricedItemLine, and its members become GetRate, GetRatePercent, GetServiceDate, GetOther1, GetOther2, SetServiceDate, SetOther1, SetOther2, SetOverrideUOMSetName, SetOverrideUOMSetId, SetRateModified and SetRatePercentModified. Whichever class holds Xg and XZ gets SetRate and SetRatePercent, and F() and G() become ClearRate and ClearRatePercent. The fiddly part is the y collision. Wy must call GetOther2, and the setter after Wh must call SetOther1. Swapping these would compile and silently move data between fields. The doc comment that mentions GqG.inventorySiteRef has to follow the class rename.

Every caller has to move at the same time: the invoice, sales order and credit memo property handlers, plus any others. The old names disappear, so the compiler will flag the callers I miss. A test should write distinct values to Other1 and Other2 on an estimate line and read each back from the correct slot. It should do the same for rate, rate percent and service date, and confirm that ResetRate and ResetRatePercent still clear only their own field.